The guide-step code in C_MiddleGuide wraps every typed component lookup in a redundant cast. Calls like GetComponent<C_GuideFrameMono>() are followed by "as C_GuideFrameMono", and the same pattern repeats for the per-step manager lookups and the C_FuncDetail lookups. The generic call already returns the right type, so the extra cast only adds noise. It also makes readers wonder whether a conversion can fail there. I want these lookups to read plainly. Behaviour must stay exactly the same, including what happens when a component is missing.

The newbie-guide steps in C_MiddleGuide all follow the same pattern. Each step activates the guide frame and stores it in g_guideframe, then fetches C_GuideFrameMono from it and calls show and setshoudian. Many steps then go on to resolve a handler: they read the UIButtonMessage on a button, fetch a manager such as C_QianDaoManager, Z_Jingjie_MonoManager, Z_DuanZao_MT_AY, C_LianQiMonoManager or Z_CuiHuo_Manager from its target, and assign one of that manager's methods to m_guideaction. The spin step takes Z_CangBao_Game from the spin button's parent instead. The two detail-panel steps fetch C_FuncDetail. In every one of these places the generic GetComponent<T>() result is immediately recast with "as T".

That cast does nothing. GetComponent<T>() is already typed as T, and an "as" conversion from a T to T cannot change the value. A missing component still comes back as null either way, so the cast neither adds nor removes a failure mode. Its only effect is to suggest a conversion that could fail, which it never does.

I'll drop the trailing "as T" from every generic lookup in the file and change nothing else. The UIButtonMessage lookups are different. They use the string overload, GetComponent("UIButtonMessage"), which returns Component, so their "as UIButtonMessage" is a real downcast. They still need a cast, so the cleanup leaves them alone. Converting them to the generic form would be a separate and reasonable change. I'm keeping this one to the purely redundant casts so the behaviour is obviously identical.

The comments about null matter here. The qiandao and forge steps carry notes saying the button's message target must carry a given manager, otherwise the local is null and the next line throws. That stays true after this change, because removing the cast doesn't alter what a failed lookup yields. I'll leave those comments as they are rather than reword them. I won't add null checks either, since that would change behaviour on a broken prefab, and this change is not meant to.

No other file needs touching. All the call sites already expect the concrete component type, and the locals keep their declared types. The hunks cover each step that fetches C_GuideFrameMono, the per-step managers, Z_CangBao_Game, Z_CangBao_Tip, and both C_FuncDetail sites. I should still search the rest of the partial class for any remaining "GetComponent<X>() as X" so none is missed. I'll also confirm that nothing relies on the string-overload form.

There is no new logic to pin down with a test. The useful check is a regression run through the guide sequence: the sign-in step, the realm steps, the treasure spin and entry steps, forge, quench, hide and the detail panels. Each should show its frame with the same step index and scale, and should bind m_guideaction to the same handler as before. A compile pass plus one walk through those steps is enough to confirm that nothing observable changed.